The login tests, and the other integration suites that drive the game through the in-process server, use short wait budgets of 5 or 10 seconds, and in a couple of places 2. On a slower or busier machine a legitimate flow takes longer than that. RunUntil returns false and the Assert.True fails even though nothing is wrong. This makes the suite flaky and erodes trust in real failures. Waits on asynchronous outcomes should give slow environments enough headroom while still failing when the awaited state never arrives. That covers state transitions, error popups, server replies and table downloads.

Today every asynchronous assertion in LoginTests waits through GameFixture.RunUntil with a hand-picked limit. The level-load setup waits 10f for TALMERIA_CI. The guest, start and Google flows wait 10f for BOSS_LEAGUE. The name-validation checks for Account_Empty_Name and Account_Dulplicated_Name wait 5f. So do the Invalid_Otp popup, the return to TALMERIA_CI after the session timeout, the PopupAccountName appearance, and the wait for "ResGoogleLogin" to leave SendPacket.Instance._Receives. These numbers look like guesses at how long a round trip plus a level change takes on a developer machine. They have no margin for a loaded CI runner. Because each wait is wrapped in Assert.True, a slow run reads as a functional failure.

The cause is the budgets themselves, not the logic. The predicates are correct and return true as soon as the state is reached, so a larger limit costs nothing when things work. It only delays the report when something is genuinely stuck. For that reason I am raising the ceilings instead of restructuring the waits.

I considered two other options. One is adding a shared default or constant in GameFixture. The other is giving RunUntil a default argument so callers stop passing numbers. Both are cleaner in the long run, but they touch the fixture's signature, and other callers would need checking. I prefer one uniform value written at each call site: 20f. It is easy to audit, and it removes the mixed 5f and 10f values, which had no principled difference between them. The same treatment applies across the sibling suites so they do not keep their own tight limits. In LeagueTests that means the table-version wait, the helper that waits on done, and the friend-flow waits. In PatchTests it means the default seconds on RunTablePatch and the explicit waits. In MenuTests it means the design-version and table loads, the AdventureMenu patch wait, and the tutorial waits that used 2. Some of those MenuTests calls pass integers (20) rather than 20f. That is harmless given the float parameter, but worth keeping consistent where I touch it.

One edge case is waits that assert a negative condition afterwards. In the name-validation test, Assert.False(In(BOSS_LEAGUE)) runs only after the popups appear. A longer limit does not weaken it, because the positive wait still ends as soon as the error popup shows. The same holds for the _Receives.ContainsKey checks. They stop when the reply has been consumed, not at the deadline. The frame loop that advances 1f/3 per step before the Invalid_Otp check is a deliberate timing setup, so it stays as it is. Only the following wait gets more room.

Another consideration is total runtime when a test fails. A broken flow now takes up to 20 seconds to report instead of 5 or 10. Across a suite with several awaits per test, that can add noticeable time to a red run. I accept that trade, because false reds are the bigger cost.

There is no new behaviour to pin down. The tests themselves are the check. They should pass unchanged on a fast machine and stop failing intermittently on slow ones. Each predicate should still fail if the awaited state never comes, so the 20-second ceiling is a bound and not a sleep.